The XML load methods in the ECMAPI classes, including the two that read FolderInfos here, let the parser follow external references such as DTDs or entities in the input. Loading a data string should use only the text passed in, and never reach out to other locations.

Both methods here build a fresh XmlDocument and call LoadXml on the caller's string. Then they look for a FolderInfos root and return quietly if it is missing. Nothing is set on the document's XmlResolver. So, probably depending on the runtime version, the parser can fetch whatever external DTD or entity the document names. These strings come from outside the object, so the resolution should be turned off. I could switch to an XmlReader with settings that ban DTDs. That would change how malformed or DTD-bearing input fails, though. Setting XmlResolver to null on the same XmlDocument, just before LoadXml, is smaller and keeps every other behaviour as it is.

The same pattern recurs across the ECMAPI load methods, so I am setting the resolver in each of those classes too, not only here. Some edge cases stay the same. Malformed text still throws from LoadXml, and a root other than FolderInfos still leaves the object unchanged. An inline DTD is still parsed, and only the external lookup is skipped. A test should load valid FolderInfos XML and get the same result as before. It should also load a document that points to an external entity and confirm that nothing outside the string is read.